When a gallery photo's filename ends in a word that is not a number, such as "Trip to Bath.jpg", the story name loses its last word and shows as "Trip to". The full name should be kept. Only a trailing number should be split off as the story index.

Right now the parsing splits FilenameWithoutExtension on spaces. Whenever there are two or more parts, it takes everything except the last part as UserEnteredName. It then tries to parse that last part as StoryIndexInAlbum and falls back to 0. The fallback protects the index, but the name has already lost its final word. So "Trip to Bath" becomes "Trip to", and even the comment records that wrong result. The cause is that the decision to split depends only on the part count and never on whether the last token is numeric.

I'll fold int.TryParse on parts.Last() into the same condition as the single-part check. Any filename whose last token isn't an integer then falls into the whole-name branch with index 0. The else branch can use the parsed value directly. I prefer this over adding a second branch, because keeping one condition means the split and the index can't disagree. I'll also fix the comment to say "Trip to Bath".

Edge cases are worth a note. int.TryParse accepts a leading sign, so "Holiday -2" still splits with index -2. That matches the current parsing, and I'm leaving it alone. Doubled spaces produce empty parts, and an empty last part fails to parse, so the whole name is kept.

Tests should cover these cases:
- "Grandma Rose 3" gives "Grandma Rose" and 3.
- "Trip to Bath" gives the full name and 0.
- A single word gives itself and 0.